This code carries small warts that compiler and analyser tools flag: empty statements from doubled semicolons after a deserialize call and after two DateTime initialisations, plus a redundant explicit cast to double when adding hours. They add warning noise and distract readers. The code should be tidied so it reads cleanly and behaviour stays exactly the same.

In a few places a statement ends with an extra semicolon. This happens after the cast from serializer.Deserialize into MsgBody, and after "DateTime ret = new DateTime()" in two date-calculation methods. Each extra semicolon is an empty statement that does nothing. Separately, the branch that returns now.AddHours casts EvaluateTime to double even though AddHours already takes a double. EvaluateTime is probably an integer or float type that converts implicitly, so the cast adds nothing. I need to confirm the type: if it were decimal, the cast would be required and dropping it would not compile.

The fix is to delete the stray semicolons and the cast, and nothing more. I am not touching how ret is initialised, even though it is probably overwritten later, and I am not changing the EvaluateTime > 0 guard, because that would move beyond pure cleanup. The program's behaviour should be identical. A successful build plus the existing tests for the send-time and evaluating-time calculations should be enough, with a check that the hour offset from EvaluateTime is unchanged.